Moving a tax year to another client has two problems. After a successful move, the form reports the source year's ID back to the caller, not the new year ID the move creates under the target client, so the wrong return gets opened. When the move fails and rolls back, the form still reports success. Separately, the duplicate-code cleanup on load tags every personal-tax client that shares a code, including the first one, so both get "-PT". The caller should receive the real moved year only when the move commits. Only one of two clashing personal-tax clients should be renamed.

Today btnMove_Click calls MovetaxYear and then sets BriteRel.ClientID to the target client and BriteRel.PTaxYearID to intPtaxYearID, which is the source year's ID. Inside MovetaxYear the target ID is computed as one above the target client's highest existing year ID and kept in the local intTaxYearID, and that value never leaves the method. The caller is therefore pointed at a year that either doesn't exist under the target client or belongs to a different return. MovetaxYear also swallows exceptions: the catch block rolls back and shows the message, and btnMove_Click then goes on to set DialogResult.OK. The existing comments even say this outright.

I want MovetaxYear to report its outcome without changing its signature or the way it handles errors. A form-level field, intMovedPTaxYearID, does that. The method resets it to 0 on entry and assigns intTaxYearID to it only after objTrans.Commit() succeeds. The click handler then checks it. If it is 0 or less, the move didn't commit, so I restore the cursor, set DialogResult.Cancel and return. Otherwise I put the moved ID into BriteRel.PTaxYearID. I considered having MovetaxYear return a value or rethrow. A field is the smallest change, though, and it leaves the message shown in the catch block intact. Setting the field after Commit and before the log write means a log failure can't cancel a move that is already saved. That fits the existing note that a log-write failure cannot roll the move back. Resetting at the start of the method matters because the form could run a second attempt, and a stale value from an earlier success would otherwise hide a failure.

One edge case is a target with no years, which is expected to start at 1. That still passes the "greater than zero" check. If the ID computation could ever produce 0, the move would be wrongly treated as cancelled. It probably can't, but the code that reads the maximum should be checked to confirm.

The load-time rename currently picks every personal-tax client whose code appears more than once in Client. When two personal-tax clients share "SMITH", both become "SMITH-PT", and they still collide. The new rule is that a personal-tax client is renamed if another client with the same code exists and that other client is either not a personal-tax client (PTAXClient null or not 'Yes') or has a lower ID. The lowest-ID personal-tax client therefore keeps its code, and the others are renamed. Treating a null PTAXClient as "not personal tax" matters because a plain inequality against 'Yes' would drop nulls. The empty-code exclusion and the 7-character limit stay as they are. With three personal-tax clients sharing a code, the second and third would both become CODE-PT and clash with each other. That is an existing limit of a single suffix, and I'm not widening the scope for it here. The doc comment and the inline comments need updating to match both behaviours.

Tests should cover the following. A successful move into a target whose highest year ID is 4 leaves BriteRel.PTaxYearID at 5 and returns OK. A move forced to fail rolls back, returns Cancel, and leaves BriteRel untouched. On load, two personal-tax clients with the same code end up with only the higher-ID one suffixed. A personal-tax client that shares a code with a non-personal-tax client, including one whose PTAXClient is null, gets suffixed. Codes longer than 7 characters are left alone.